When Stardew Valley Expanded is installed alongside Quantum Farm, the farmhouse should get a Nexus Pad that links to SVE's Enchanted Grove. The player receives it exactly once, with a HUD message saying its magic has not awakened yet. It cannot be trashed, dropped, shipped or sold. Stepping on the placed pad leads into the grove, and the grove leads back to the farmhouse. Today nothing checks this behaviour, so a regression would go unnoticed.

To cover this I need a test run with SVE present. HostRun builds the launcher arguments by mapping each mod name through Mod(mod), except for paths, "--" flags and the hard-coded "FrontierFarm". Passing "--installed" with a content-pack id like "FlashShifter.StardewValleyExpandedCP" would wrongly be turned into a nonexistent mod folder path. Adding another special case beside "FrontierFarm" would not scale. Instead I pass the name through unchanged whenever Directory.Exists(Mod(mod)) is false. Real mod folders still resolve, and bare ids or names without a folder go through as they are. I should check that nothing else relied on the old FrontierFarm special case.

The test places the rug at 5 5, waits two ticks, then steps onto the pad and logs the player. After the grove intro event 908074 it steps off and back on, then walks to the grove's exit at 30 14, and finally runs endday and ticks 70. It asserts one HUD grant line, so the pad is not given again the next day. It also checks the trash/drop/ship/sell flags from iteminfo. The three logged positions must be FarmHouse 5,5, then Custom_EnchantedGrove 30,15, then FarmHouse 5,6. That pins down that the first step does not warp before the event has been seen and that both directions of the warp work.